Some tests in the suite depend on the machine they run on or on shared setup, rather than on the code under test. The time zone tests include one that only passes if the host's local zone is a known key. The suite should give the same result on any machine.

LocalZoneIsAKnownKeyWithADisplayName calls TimeZoneInfo.GetLocalTimeZone and then asserts that LocalTimeZoneKey is in m_TimeZones, that its entry carries the same Key, and that its display name starts with "(UTC". All of that hinges on what the host reports as its local zone. On a build machine whose zone is not in the table, or not named the way the table expects, the test fails even though nothing in the product changed. It also reaches into the internal m_TimeZones dictionary. I could pin a fixed key instead, but the neighbouring tests already work from named zones such as Arizona, so the simplest course is to drop the test.

Dropping it loses the only checks I see here that an unknown key gives an empty display name and a null zone. I should confirm that behaviour is covered somewhere else, or move those two asserts into a test that does not depend on the machine. The same cleanup reaches other test files, so the rest of the suite still needs a review for similar cases.